In MontarPedido, the abrirAcesso parameter is copied into a local temAcesso that is only read back, never changed. Please remove this redundant alias so the method reads more clearly, keeping exactly the same behaviour for building the launch request.

MontarPedido takes a list of component pairs and a bool abrirAcesso. It copies abrirAcesso into temAcesso and then reads only temAcesso. When there is exactly one component and access is not requested, it uses that component's executable directly. Otherwise it builds a list of "start /wait" commands, and it puts a minimized launch of AcessoExe at the front when access is wanted. temAcesso is never reassigned, so the alias adds nothing. It only makes a reader wonder whether the value can change partway through the method.

I'll delete the local and use abrirAcesso directly in both checks. I considered renaming the parameter instead, but that would ripple out to callers, and the parameter name already says what it means. Nothing else depends on the local, so no other code needs to change. Existing tests should keep passing unchanged. It is worth pinning both paths: one component without access gives a direct ProcessStartInfo, and a request with access starts with the AcessoExe command.